Several Android client methods store a value in a local variable only to return or pass it on at the next line. In the geocoding service, the method building the current-location Location does this. Remove the redundant temporaries so the code reads directly, with behaviour unchanged.

Today the geocoding method takes the first address result and builds a Location. It sets Name from the first component's long_name, Title from FormattedAddress, the coordinates from Geometry.Location, and Type as CurrentLocation. It assigns that object to a local named location and then returns it on the next statement. The local is never read or changed in between, so it adds nothing. The same pattern turns up elsewhere in the client: a bitmap variable that is declared null and then overwritten, a byte array used once, an AppDomain alias, and a duplicated action variable.

I will return the object initializer directly rather than keep the temporary. The initializer's members and their order stay exactly as they are, and so does the `part` lambda above it, so the resulting Location is the same. No test needs to change. Any existing coverage of this method should still see identical field values, including Type being CurrentLocation.